Movie export jobs run by MovieExportJobProcessor never get the Altitude importer's per-frame or completion notifications. Without them the processor cannot follow an export or tell when it has finished. The wanted outcome is a processor that is ready to receive both kinds of event as soon as it is constructed, before any job runs.

At present MovieExportJobProcessor is created only through the static mInstance field. It declares no constructor of its own, so nothing in the visible code creates mAltitudeImporter or attaches the processor's mAltitudeImporter_NewFrame and mAltitudeImporter_ImportCompleted handlers. The image export and ingest processors are getting the same fix, which points to one shared gap: the importer has to exist and be wired before a job uses it. I'll add a public constructor that builds an ALTITUDEIMPORTERLib.AltitudeImporterClass and subscribes both handlers through the _IAltitudeImporterEvents delegate types. Doing it in the constructor means the singleton gets this once, and it avoids setting up the importer lazily on each job, which could attach the handlers more than once.

The handler methods are expected to exist already, and I still need to check that. I also need to check whether teardown, such as a finalizer or dispose path, detaches the handlers. A test should construct the processor, start an export, and confirm that frame and completion events reach it.